Two test files each tear down their socat serial-port pair with their own copy of the same kill, wait and delete-links steps. Because a killed socat leaves its links behind, the steps must run every time. I want one shared teardown so the two copies cannot drift apart.

Bench.Pair starts socat to create a linked pair of pseudo-terminals: Bench.Port on one side and a panel end on the other. A killed socat leaves both link files behind, so each test deletes them by hand. The closing test kills socat unconditionally, waits, then deletes Port and PanelEnd. The Modbus test's finally block does the same with its own end, but it checks HasExited first. The copies already differ, and calling Kill on a process that has exited can throw. I'm adding Unpair next to Pair in Bench. It takes the socat process and the panel end, because that end differs per test while Port is shared.

Unpair checks HasExited before killing, waits, and deletes both links. The closing test still kills and waits on the panel itself before calling Unpair. In the Modbus test, Unpair goes after the bounded port close. No new test is needed. What matters is that both link files are gone after either test, including when socat exited early.